The stereo window, gamma and dynamic window labels on the player's toolbar size themselves to their text instead of keeping the widths set in the designer. When their text length changes, the toolbar reflows. They should hold steady, fixed widths.

The designer already gives StereoWindowLabel a size of 77×22, GammaLabel 42×22 and DynamicWindowLabel 85×22. A tool strip label has AutoSize on unless it is turned off, so the toolbar measures the text and ignores those sizes. If any code rewrites these labels' text, probably with the current setting values, the width changes with it and the items after it jump.

I could drop the Size assignments and let the labels stay auto-sized, but then the layout still follows the text. So I set AutoSize to false on all three, which makes the existing widths take effect. I follow each block's style, with the bare name for the first two and the this. prefix for DynamicWindowLabel. The catch is that fixed widths can clip text. I still need to check that the longest text anything writes into these labels fits in 77, 42 and 85 pixels. A test should set longer and shorter text on each label and check that its width stays at the designer value.